The code around the join-type checks and the framing configuration is cluttered with throwaway temporaries such as `b`, `bd` and `wetdset` that are assigned and then returned on the next line. It should return values directly and use readable names, so the code is easier to scan. Behaviour must not change.

In the custom-join check, when `rp.Name` is "ruleTJoinType" the code parses `nwet` into a `TJoinType`, stores `IsCustomJoin()` in `b` and returns `b`. Otherwise it parses `nwet` into a `FrameEndType` named `wetdset`, stores the result in `bd` and returns that. None of these temporaries is read anywhere else. They add noise, and a name like `wetdset` says nothing about what it holds. I'll return the `IsCustomJoin()` calls directly and rename the remaining local to `frameEndType`. I'm keeping that local rather than inlining the cast as well, because a call on a nested cast of `Enum.Parse` reads worse.

Everything stays inside the same try, so the surrounding catch still handles a parse failure. The same pattern shows up in the wall-end framing symbol lookup and the opening header helpers, and those get the same treatment. Existing tests for these lookups should pass unchanged. If none exist, a test could pin down that a custom and a non-custom value of each enum give the same results as before.